On the printed formula sheet, the storage unit of measure placeholder does not show the right unit code for the part. It should display the code of the unit that the part's Storage_UOMID points to, so readers see the correct storage unit next to the storage quantity.

When filling %STORAGE_UOM%, the code calls clsParamVar.GetValue on the UNIT_OF_MEASURE parameter with ReturnTypes.Code as the first return-type argument and ReturnTypes.ID after dvrPart("Storage_UOMID"). Judging by argument order, the first type probably says what the supplied value is and the second says what to return. So the call treats the ID as a code and asks for an ID back. That yields an empty or wrong value instead of the unit code. The fix is to swap the two: return ReturnTypes.ID's counterpart, i.e. ask for the Code given an ID. I keep the trailing False, False flags and the HtmlEncode wrapper as they are.

I still need to check GetValue's signature to confirm the argument meaning before relying on the swap. Other UOM placeholders in this class probably make similar calls and are worth a look for the same inversion. A null Storage_UOMID is an edge case to keep in mind. A test should print a formula for a part with a known storage UOM and check that the rendered code matches that unit.